In the media list that approvers review, there is no way for an approver to tick off a file they have already looked at. Each row needs a checkable state, with the row's check image updating when it is ticked or unticked. That lets approvers track which uploads they have reviewed.

The media display model currently holds the main and thumbnail image bytes, the upload date and an `IsNewlyUploadedMedia` flag. None of these record whether an approver has looked at a given file, so the UI has nothing to bind a per-row check to. I'm adding `IsSelected`, backed by a private field and raised through `SetProperty`, the same way the image byte properties notify. I'm not using a plain auto-property like `IsNewlyUploadedMedia`, because the row's check image has to redraw when the value flips, and that only happens if a change notification fires.

Other pieces also need work. The row template probably needs a binding or converter that maps `IsSelected` to the checked or unchecked image, plus a tap handler that toggles it. I still need to check whether anything should persist the ticks or clear them on reload. A test should confirm that setting `IsSelected` raises PropertyChanged once for that property name, and that assigning the same value again raises nothing.